The server's per-thread action codes have two sets of names. ThreadServerActions mirrors ServerActionHelper under different names, and the chat thread resets its action with a bare 0. One code can appear three ways, which makes the handoff hard to follow. Every place that sets or checks a server action should use a single naming.

Right now ThreadServerActions only re-exports the ServerActionHelper constants under other names: NoAction is Idle, StartNetworkGame is GameStart, SendKeyword is GameWord, and so on. The broadcast code writes ServerAction with the ThreadServerActions names. ServerChatThread compares against the ServerActionHelper names and then clears the field with a literal 0. The values match, so behaviour is correct. The cost is that a reader has to map names between two classes by hand, and the literal 0 hides that it means Idle. Adding comments to the alias class would still leave two vocabularies, so I would rather delete it and keep ServerActionHelper as the only one.

Every reference has to move to the ServerActionHelper names: the clear-then-set pattern in each server broadcast loop and the resets in ServerChatThread. Anything else that still names ThreadServerActions will stop compiling, so I will do a project-wide search for it. The constant values stay the same, so behaviour should not change. A test should check that after a broadcast each thread carries the matching ServerActionHelper code. It should also check that the thread goes back to Idle once it has copied the data into chatDownSpark.